When all driver installations fail, each driver's progress entry has its error message set to the raw placeholder "ErrorMsg_1" instead of a proper shared error text. Use the same generic failure message that the rest of the driver update plugin uses, so reported errors are consistent and maintained in one place.

In the helper's failure path, every entry in CurrentRequestInProgress.InstallFileProgress is marked EDriverInstallationStatus.Failed and gets ErrorMessage set to the literal "ErrorMsg_1". That list is then assigned to progress.DriverInstallInfo.AllDriversProgress, so the placeholder goes straight into the reported progress. The surrounding handlers are moving their hard-coded strings (application names, feed headings, "Unknown" defaults, timestamp formats) onto AppConstants. For this message I plan to use ErrorMessages.GenericErrorMessage, which lives in the Handler namespace, so the helper needs a using for Torritix.DordeTor.Client.Plugin.DriverUpdate.Handler.

I should check what GenericErrorMessage actually contains. If it is not exactly "ErrorMsg_1", any consumer that compares ErrorMessage against the old literal will behave differently, so those consumers need a look. A test should put the helper into this failure path with several progress entries and check that each one ends up Failed with ErrorMessage equal to ErrorMessages.GenericErrorMessage, and that AllDriversProgress carries those entries.